The backup step in CEasySetupManager does not build cleanly: both places that copy the setup files into the backup directory pass an overwrite mode the enum does not seem to offer. The backup should build and always replace older copies already in that directory.

Two methods in CEasySetupManager copy msPath into sBackupDirectory with CopyDirectory, passing enuOverwriteMode.Automatic. That name probably is not a member of enuOverwriteMode, so the call does not compile. Even if it did, its meaning for a backup is unclear. A backup should mirror the current files, so a stale file left in sBackupDirectory from an earlier run has to be replaced rather than kept or prompted about. enuAlwaysOverwrite states that directly. I use it in both calls so the two backup paths behave the same. The other CopyDirectory arguments stay as they are.

The surrounding Try/Catch stays. A failed copy, such as a locked or read-only target, is still only logged through Log with both paths and the message. I should still check how CopyDirectory treats read-only targets under enuAlwaysOverwrite. A test should pre-seed the backup directory with an older file of the same name and confirm that it is overwritten in both methods.